Several local variables across the Baidu V4, Shenma and Qihoo API clients have misspelled names, such as "jsonFileds", "failuer", "passward", "banlance" and "encrypteData". The misspellings make the code harder to read and search. They should be corrected to proper English without changing any behavior.

In this adgroup query method, the serialized field list is held in a local called jsonFileds. It is appended to the hand-built body fragment after the "adgroupFields" key. The same misspelling shows up in the segment-binding query. Elsewhere there are failuer, failurToken, failuersArr, passward, banlance and encrypteData. These are all locals or loop variables, so renaming them cannot affect callers or serialization. I am only renaming. I will leave the JSON keys, the stray double semicolon and the body construction as they are, and I will not touch the existing comment about a missing null check on failures.

The edge cases are small. The new name must not shadow or collide with anything already in scope. For example, resFailure sits next to the existing local failure, and in Shenma the renamed failures sits next to the "failures" JSON key. Every use of each variable must be renamed together, or the build fails. Nothing here needs a new test. The request bodies and parsed results should come out byte-for-byte the same, and a clean build plus the existing tests should confirm that.